The chat client waits for its HTTP answers on a background worker thread, polling the request and sleeping between checks. From that thread it parses the answers, flips the logged-in state, closes the connection on failure and hands messages to the distributor. Game state and Unity objects are therefore touched off the game's thread, and storing received lines only reaches the main thread if the executor happens to exist. Chat answers should instead be handled entirely on the game's thread, the way the game's own HTTP client works, with received lines in the talk data before any listener hears of them.

Today `Send` serialises the messages, fires an `HTTP.Request`, and hands the wait to `Task.Run(() => Receive(request))`. `Receive` spins on `request.isDone` with `Thread.Sleep(WaitStepMilliseconds)`, then on the worker thread checks for failure, sets `loggedIn = false`, calls `MessageDistributor.Instance.CloseConnection()`, parses the length-prefixed answers and dispatches them. The answer listeners and `StoreMessages` then post back to the main thread through `MainThreadExecutor`. Because several threads could bump it, `NewCommonRequest` uses `Interlocked.Increment`.

The trouble is that only part of this work is marshalled. The failure branch mutates `loggedIn` and the distributor from the worker. `StoreMessages` posts only when `MainThreadExecutor.Instance` exists and otherwise writes into `DataSysTalk` directly on the worker thread. The ordering guarantee, that lines are stored before listeners act, rests on two separate posts landing in sequence. All of this is fragile in a Unity game where most state assumes the main thread.

The code already suggests a better fit. A `MainThreadExecutor` MonoBehaviour is already around. So I am turning `Receive` into an `IEnumerator` that yields `null` until `isDone`, and starting it with `MainThreadExecutor.Instance.StartCoroutine`. The early `return`s become `yield break`. Everything after the wait then runs on the game's thread. I could instead keep the worker and marshal every side effect with `PostExecution`, but that leaves the threaded poll and the ordering subtlety in place, and it still needs the executor. A coroutine removes the thread entirely for the cost of one check per frame.

Because the coroutine needs the executor, its lazy creation moves out of the login path and into `Send`, just before the request is started. Every send, not only the login, is then guaranteed a host. `StoreMessages` can drop its closure and the post-or-run-inline branch and write into `DataSysTalk` directly. The answer is processed on the game's thread, so the lines are stored before the listeners are notified. `WaitStepMilliseconds` and the threading usings go away, and `System.Collections` comes in for `IEnumerator`. Since `Send` and the coroutine both run on the main thread, presumably the only caller of `NewCommonRequest`, a plain `++lastRequestID` is enough. I should confirm no other thread calls into the chat manager.

Some edge cases need care. The coroutine lives on the executor's GameObject. It is marked `DontDestroyOnLoad`, so scene changes should not stop it, but if something destroys or disables that object, pending chat requests silently never finish. Parsing now happens inside a frame. Chat answers are probably small, but a large history view will cost frame time. Listeners that used to post to the main thread via the executor may now add a one-frame delay; whether `MessageDistributor` posts or calls them directly still needs a look. The bad-answer path still only logs and does not close the connection, and that stays as it is.

A test should pin down a few things. After a successful request completes, the received lines are in `DataSysTalk` before any listener runs, all on the main thread. A failed request (exception, missing response or non-200 status) sets `loggedIn` to false and closes the connection without touching another thread. The first `Send` creates the executor when none exists and reuses it afterwards. Request IDs increase by one per message across sends.